The battle-end window tests carry their own private helper that checks UI parts do not overlap on screen. The battle screen tests already have an overlap check, so the same rule lives in two places and could drift apart, with the two suites quietly judging "overlap" differently. I want the battle-end tests to use the one shared check that the battle screen tests provide, and to drop their own copy. All existing assertions on officer rows, unit rows, sorted rows, generals and statistics figures should keep their meaning and keep passing.

Right now the battle-end test class defines a private static `AssertApart(params Component[] parts)`. It takes each part's `RectTransform` world corners, keeps the bottom-left and top-right, and for every ordered pair of distinct parts asserts that the rectangles do not intersect. The test uses strict less-than on both axes, so rectangles that only share an edge count as apart. The failure message is the two part names joined by " on ". It is called for the officer rows, the sorted rows in the generic sorting check, the unit rows, each side's shown generals, and the strength and casualty `Text` figures.

The battle screen tests already expose an `AssertApart` that other classes can reach as `BattleScreenTests.AssertApart`. Keeping a second private copy here is plain duplication, and two copies of a layout rule tend to diverge. I will point every call site here at the shared one and delete the local version. `AssertUnderHeaders` and the window lookup helper stay where they are, because they are specific to the battle-end window.

Before relying on it, I still need to check the shared helper's signature and semantics. It should be static and accessible from this class. It should accept a params array of `Component` so that `OfficerElement[]`, `UnitElement[]`, `Text[]`, `Component[]` and the generic `T[]` all bind through array covariance, as they do now. For the generic sorting check, `T` must already be constrained to `Component` or a subclass, since it passes to the current helper. It also matters that the shared check treats edge-touching rectangles as apart and skips comparing a part with itself. If it uses non-strict comparisons, neighbouring list rows that touch exactly would start failing. I will also confirm that it reports which parts clash, so failures stay readable.

Nothing else in the project needs to change, since the shared helper already exists. Inside this file, `Vector3` only appeared in the deleted helper, while `Select` and `Where` are still used elsewhere. LINQ is still used heavily, so that import stays. Whether any other `UnityEngine` type still needs its using directive is worth a glance, but it is almost certainly still needed for `Transform` and `Component`. I am deliberately not moving the helper into a neutral shared test utility. That would mean touching the battle screen tests too, and calling across test classes is enough to remove the duplicate.

No new test is needed. The existing battle-end tests are the check, and they should pass unchanged against the shared helper. An empty or single-element array should simply assert nothing. The officer and unit tests already assert non-empty rows before calling it. If any of them now fail, the cause is a semantic difference between the two helpers, not a layout regression, and I would resolve it in the shared helper's favour only after confirming which behaviour the battle screen tests depend on.